The binomial term reads the optional generator through an unclear base-class member named `azu`. Other optional-generator functions, such as triangular, use a readable name for the same value. The binomial term should match them, so it stays readable and keeps compiling as the shared base class evolves.

The binomial term has an optional third operand, the generator, which it gets from its base class. When that value is null, `CreateOptionalInstance` builds `Scoping.X` from `first` and `second` only, and `ToString` prints "binomial (a, b)". Otherwise it passes the generator as a third argument and prints it after a comma. The only problem is the name: `azu` says nothing. The new `TriangularOptionalFunction` already reads the same optional generator as `this.Argument`. That is probably the name the base class now exposes, so I will use `Argument` in all four places rather than keep a private alias. The null checks and the output text stay exactly as they are.

The comment above `CreateOptionalInstance` still says "azu", so it needs a look. Other subclasses may also still refer to `azu`, and I should search for them. Tests should pin down both paths: with no generator, two-argument construction and "binomial (a, b)"; with a generator, three-argument construction and the generator printed last.